A generic command whose type argument is a value type, such as int, crashes during binding. WPF queries CanExecute while the CommandParameter is still unset (null), and the code throws instead of answering. A command with no predicate should always be executable. A value-type command should report not executable until its parameter is set, rather than crash.

Right now the explicit ICommand.CanExecute casts parameter to T and passes it on before anything else happens. It does this even when no _CanExecuteMethod was supplied. When T is a non-nullable value type and the parameter is null, unboxing throws. That is the normal state early in binding, before CommandParameter has been assigned. So a command with no predicate at all can still throw.

I'll check _CanExecuteMethod first and return true when it's null, so the cast never runs for predicate-less commands. Next, when parameter is null and default(T) != null, which is true only for non-nullable value types, I return false instead of casting. Reference types and Nullable<T> still cast null fine. A parameter of the wrong type still throws InvalidCastException, and I'll document that in the comment instead of hiding it. Tests should cover three cases with T = int: a null parameter with no predicate returns true, a null parameter with a predicate returns false, and a set parameter reaches the predicate.